The model groupings ServiceStudio.Model.Flows, NRFlows, NRNodes, Nodes and Variables are no longer importable as namespaces, so the convert-to-library-module command and the many other presenter, command and drag-drop files that use their types fail to build. They need to compile again with no change in behaviour.

The convert-to-library-module command imports ServiceStudio.Model.Flows, NRFlows, NRNodes, Nodes and Variables with ordinary namespace using directives. Those names now probably refer to types inside ServiceStudio.Model that hold the flow, node and variable classes as nested types. A plain using directive only accepts a namespace, so these imports break, and every unqualified reference to the nested types breaks with them. I could fully qualify each reference or add an alias per type, but that touches every use site and adds a lot of noise. Switching each directive to using static brings the nested types back into scope, keeps the bodies untouched, and is the same edit every other affected file needs.

The edge case I need to watch is name clashes. Nested types from different containers may share a name with each other or with something directly in ServiceStudio.Model, which would give ambiguous references. Where that happens, an explicit alias like the existing GenericInputParameter one resolves it. A duplicated NREvents import elsewhere also still needs a look. Since nothing about behaviour changes, the check that matters is that the whole solution builds cleanly and the existing command tests still pass.